Switching the tools library to Russian changes only the UI culture. Texts that come from the Ralvenor localizer stay in the old language, so the library is half translated. Changing the library's language should also switch the localizer's text tables to match.

Right now LocalizationManager.SetCurrentUiCulture only sets CultureInfo.CurrentUICulture, so Localizer.Instance keeps whatever language it had. I want the manager to map the culture to LocalizationLanguage by parsing the English name of the culture's two-letter language, so "ru-RU" becomes "Russian". I use TryParse, not a hard-coded switch, so that a culture without a table just keeps the current language instead of throwing. The library test that calls SetLanguge("ru-RU") should then also assert that Localizer.Instance.CurrentLang is Russian, and afterwards restore English along with the culture.

That restore matters because the localizer is process-wide. A Russian leftover would break other test collections that read localized texts, such as the "Localizer" collection. Restoring alone isn't enough while collections run in parallel, since the switch could still race with other reads. So I'll disable test parallelization for the whole assembly, with a comment explaining why.